When a user with door-open rights answers a call, the assign box sometimes shows the wrong calling device, or the code crashes with an index error. The box should always show the device for the row the user actually clicked, whatever its room number. The rights check should also not fail when the permission value is not stored as a bool.

Right now, answering checks the DoorOpen right by casting rules[code.ToString()] straight to bool. It then builds the AssignBox from cvf.InfoRowsList[room].Calling_dev. The comment there admits that this indexes by room and assumes room numbers equal list positions. Once rooms are not numbered 0..n-1 in list order, that picks another row's device or runs past the end of InfoRowsList. The clicked row's position is already in yPos, so I index by yPos. That follows the list layout instead of a naming convention, and then I can drop the misleading comment.

The hard cast throws if the rights column comes back as something other than a boxed bool, such as an integer or a string. Convert.ToBoolean handles those. A DBNull value probably still throws, and that needs a look. A test should pin two things: with room numbers that differ from list positions, the box gets the clicked row's Calling_dev; and a non-bool truthy permission value still opens the box.